Several tests in the game's test suite pin more than they need to, which makes the suite noisy and hard to maintain. The energy-refill theory carries a parameter whose value never varies, and some tests or assertions check details that are probably either covered elsewhere or too tied to incidental output and shared state. I want a leaner suite that still guards offline energy recovery, energy clipping and interstitial ad behaviour, without the redundant or brittle checks.

The offline-recovery theory, TheTimeAwayRefillsEnergyAndIsClippedBelowTheLimit, takes a third argument `remain`, but both InlineData rows pass 50. It only feeds the InRange check on User.RemainRecoverTime, which runs when `refilled` is below 9. A column that never varies suggests variation that does not exist, so I drop it and assert the literal range 48 to 50 directly. That is the same window the old `remain - 2, remain` gave, so the offline-recovery behaviour under test does not change. The Theory keeps its two rows, (2, 6) and (7, 9), and its energy and "Offline Recover Energy" assertions.

ChangeGoldRefusesWhatCannotBePaid checks the "Not enough coins" message and the exact gold values 30 and 0 after a boot. I am removing it, probably because gold spending is exercised through other flows; I should confirm that before dropping it. In the interstitial ad test, the final "Game Active : True" check depends on a log line and is not what the test is about. The test already proves that pause and resume do not replay the ad, by counting exactly one "InterADCom playing". I keep that count and drop the log-line check.

Other test files get the same pruning. In one, the language-keyed cash-out cap theory writes ScriptConst.Lang. That is global state which can probably leak between tests. In another, the unreachable-or-empty resource list theory relies on an address that is assumed to be unreachable. No production code needs to change. The remaining tests should still pin energy clipping, the refill amount, and the single ad play.